Deleting a temporary file by the name that the file listing returns does not remove it. The delete runs against a bare name instead of the entry inside the temporary directory, so stale files pile up. Deleting by a listed name should remove exactly that file.

DeleteFile currently passes its argument straight to storage.DeleteFile. The names it receives probably come from GetFileNames, which most likely returns bare names relative to the temporary directory, without the directory prefix. So the call points at the wrong location and either fails or misses the file. I'll prepend the directory prefix that ResourceStrings.ReadString(3363) gives, so the path is built the same way the files were created. I won't read that string's value here. I still need to confirm that the creation code and GetFileNames use this same resource entry. Doing the join inside DeleteFile means every caller can keep passing the listed name unchanged.

If any caller already passes a full path, it would end up with a doubled prefix, so I have to check each call site. I'll also add a doc comment saying the method expects the name as GetFileNames returns it. A test should create a file in the temporary directory, get its name from GetFileNames, call DeleteFile with that name, and assert the file no longer exists while its neighbours stay.